When a member's collateral is pulled into the collateral list of a loan request, every item is written onto row 1. The new rows stay blank, and whatever row 1 already held gets overwritten. Each collateral item should fill its own newly inserted row so the request lists the member's collateral correctly.

The loop reads the member's unredeemed collateral from lncollmaster with the redeem_flag = 0 filter. For each record it calls dw_coll.InsertRow(0) and then sets loancolltype_code "03", ref_collno, collbase_amt and the other columns on row i. But i starts at 1 and never advances, and the row number InsertRow returns is thrown away. So all items land on row 1, the later ones overwriting the earlier ones, and the inserted rows stay empty. If dw_coll already held rows, row 1's existing data is lost. The comment noting that the counter starts at 1 regardless describes exactly this fault.

I'll set i from InsertRow's return value on each pass. Incrementing i by hand would still break when dw_coll isn't empty, so using the returned row is the better fix. The obsolete comment goes. The same pattern probably exists elsewhere in the loan sheets and needs a check. A test should load a member with two collateral items and assert that each appears on its own row with its own collmast_no.